The place view model hard-codes 1000 in two places. One is the distance beyond which a check-in is refused. The other is the range used to detect an existing place before a new one is created. These limits should be tunable from the app's central configuration, like the other settings. Then changing them does not mean hunting for literals, and the two rules can differ if needed.

Right now the check-in path calls GetAssetDisanceAsync with the current latitude and longitude. It refuses with the "AreYouNotNearAsset" toast when the returned distance is greater than 1000. The comment there only guesses that the unit is metres. The save path calls ExistsAssetAsync(Place, 1000), and only for new places (Id <= 0), so an edit is not flagged as a duplicate of itself. The two 1000s mean different things: a proximity limit for check-in and a search radius for duplicates. Pulling them into a single shared constant would couple them. So I am giving each its own AppConfiguration entry, MinimunDistanceForRegisterToAsset and RangeOfExistingAsset. I am keeping the strict greater-than comparison, so a distance exactly at the limit is still allowed.

The same sweep is already moving timeouts, geolocation settings and client credentials into AppConfiguration. These two entries have to be defined there. They should probably be 1000 so behaviour is unchanged. Their types need to compare with the decimal distance and pass to ExistsAssetAsync. I am updating the comments to name the settings and no longer quote a number. A test should check that check-in is refused only above the configured limit, and that the duplicate check uses the configured range and still skips existing places.